Several methods in PlanMgr use local variable names that say nothing about what they hold: `laji`, `cc`, `lv`, `want`, `num`, `title`, `tempNum`, `end`, `sec`, `time`. The code also has leftovers such as an unused `level` local and redundant `.gameObject` / `.transform.gameObject` hops on values that are already GameObjects. All of this makes the ground-moving, lock-UI, garbage, firefly and buff-loading logic harder to read and review. Please clean up these spots so the names describe their contents and the needless indirection is gone. Game behaviour must stay exactly the same.

This is a readability pass on PlanMgr, not a bug fix. Nothing should change at runtime. The concern is the local names that mislead or say nothing.

In the lock-UI refresh, `lv` is really "has the player reached openlevel", `num` is the price of the next ground, and `want` is whether the player's money of that MoneyType covers that price. I'll call them `levelReached`, `price` and `canAfford` so the nested conditions that call Unable and OnAnimator read correctly.

In UpdateEndPos, `tempNum` counts grounds whose groundState is not 0. `openNum` says that, and the threshold checks against 8, 15 and 20 stay exactly as they are.

The garbage spawn names the instance `cc`. The same object gets moved for the garbage guide and is captured by the guide callback that calls RemoveGarbage, so a clearer name matters there. I'll use `garbage`. I'm keeping the `laji` prefab array and `lajiList` fields unchanged, because renaming fields reaches beyond this method and may be referenced elsewhere or serialized in the inspector. That needs a separate look. In RemoveLampyridae, though, the loop variable `laji` is simply wrong for firefly objects, so it becomes `lampyridae`. In both spawn methods, `end` is a spawn position and not an end point, so it becomes `pos`.

For the rest:
- `title` in the double-offer selection is an index into the list of groundType keys, so it becomes `typeIndex`.
- `sec` becomes `doubleSec` to match the field it copies during the ground swap.
- In LoadBuff, `time` and `num` are the raw PlayerPrefs strings, so `timeStr` and `earningStr` separate them from the parsed float arrays.

Two kinds of indirection go as well. `eff` and the RemoveGarbage parameter `o` are already GameObjects, so `eff.gameObject.SetActive` and `o.transform.gameObject` return the same object. Calling SetActive, Contains, Remove and Destroy on the object directly is identical behaviour. In RemoveGarbage the Contains check inside OnComplete still guards against adding the gold twice, because it still tests list membership of the same reference.

The unused `int level = GameData.Instance.level;` in the generate block is read by nothing in that block, so removing it is safe. The following lines index by `GameData.Instance.roleGenerate`, not by that local.

Edge cases are mostly about name collisions and captures. The new `garbage` local is captured by the OpenGuide delegate, so the closure still refers to the same instance. `pos` and `doubleSec` must not shadow anything in their scopes. The compiler will flag any clash.

For testing, the behaviour to confirm is unchanged:
- lock UIs still call Unable and OnAnimator under the same level and money conditions;
- the end transform still switches at the same open-ground counts;
- the first garbage piece still lands at (-1, 0.1, -3), and clearing it through the guide grants gold once;
- fireflies are still created and cleared;
- buffs load from saved strings as before, including the early return when buffTime is empty.

A compile plus a quick play through the garbage guide and a ground purchase should cover it.